The login window code uses local variable names that don't say what they hold, which makes the login and QR-code paths harder to read and review. The task object is named `loginINfo` even though it is a `LoginTask`. The QR image path is named `rimage`, and `ClearFile` uses the same name for the folder it empties. I want these locals renamed so each name matches what it holds. Behaviour must not change at all: login flow, QR image generation, saving, display and cleanup should work exactly as they do now. This is part of a wider pass over similar unclear names across the view code.

In the login window there are two places that build a `LoginTask`. One is the main login path, which passes `cgPCModel.IsChecked.GetValueOrDefault()`. The other is the quick-login path, which passes `true`. Both store the task in a local called `loginINfo`, attach a done action that runs on the UI thread, and hand the object to `TaskManager.Get().Enqueue`. The first path also attaches a listing callback that updates `tbLoadingHint`. The name suggests a data record holding login info, but the object is a task that gets queued. The odd capitalisation also makes it look like a typo. I'll call it `loginTask` in both methods.

The two QR-code methods follow the same pattern as each other. Each builds a relative path under `tqloginpng` or `sqbloginpng` with a timestamp suffix and stores it in `rimage`. Each combines that with `Directory.GetCurrentDirectory()` into `fileName`, creates the directory, saves the bitmap, and loads the image source from `fileName`. The purpose of `rimage` is unclear from the name. It is really a relative image path, so `imagePath` fits. One detail matters here: `bit.Save` receives the relative path, not `fileName`. So the relative form is what gets written to disk, and the absolute form is what gets displayed. I'll keep that exactly as it is. The rename must replace the identifier in both uses and must not swap either argument.

`ClearFile` reuses the name `rimage`, but there it holds a folder name: `sqbloginpng` when `Debug.isShouQianBa` is set, otherwise `tqloginpng`. Calling it `imagePath` would be misleading because it is a directory, so it becomes `imageDir`. The local `fileName` in that method is also a directory path. Renaming it would be more churn, and it is outside what I'm targeting, so I'll leave it.

All of these are method-local variables, so there is no visibility across methods or files to worry about. Still, I want to confirm that no new name shadows or collides with a field or another local in the same scope. Within each delegate body, the done action closes over nothing renamed, so the closures are unaffected.

The same kind of cleanup is happening in other view files at the same time, each a pure rename with no logic change. `timestamp` becomes `isHandInput` for a boolean. The lambda parameter `mtn` becomes `typeName` in the category filters. `drity` becomes `succeeded` in the stock dialog listeners. `HKcreen` becomes `keyboardOpenRows`, and `scpTiao` becomes `labelBarcode`. Nothing here depends on those changes, but keeping the naming style consistent across the pass helps.

There is no behaviour to test. The useful check is that the project still compiles and that the login window still works as before. Both login paths should enqueue their task and update the loading bar and hint text. QR images should still be written under the same two folders with timestamped names and shown in their image controls. `ClearFile` should still empty the folder chosen by `Debug.isShouQianBa`. A quick manual run of QR login is enough to confirm the save and display paths still agree.